The self-test window still depends on the Windows Media Player ActiveX control and builds file paths with hard-coded backslashes. It cannot run alongside the rest of the utility, which now talks to the switch through hidapi on Linux. The self test needs to play its test sound, load its images from the working directory, and read and set the switch's status, LED levels and keyboard table through the shared HID command path. It should no longer rely on Windows-only components. This matters because the self test is how a user checks a switch, and today it cannot work in that environment.

Right now the self-test form imports AxWMPLib and WMPLib for its media player, and it loads blue.bmp by appending "\\blue.bmp" to Environment.CurrentDirectory. Both tie it to Windows. Module1 now wraps libhidapi-hidraw and offers a single hid_command helper. Form1 already reads status and sets tables through that helper. The self-test form is the one piece still built the old way. It also needs its own way to read the status fields it restores from, and to send LED and keyboard-table commands.

For sound I'll use System.Media.SoundPlayer on test.wav from the working directory, which avoids an ActiveX dependency. I'll join every path with Path.Combine, as the Form1 image loads now do. I'll mirror Form1's GetDeviceStatusMessage pattern rather than invent another transport. It reads the firmware bytes 2 and 3, the keyboard table at 12, the jack-out LED levels at 14–16, the jack-in levels at 17–19 and the buzzer period at 20, all from the protocol comment in Module1. ledBrightness sends command 0x03 with the channel and three levels. setKeyboardTable sends 0x02 with one byte. Both cast hid_command's int result to sbyte. Negative transport errors (-1 with no handle, -2 to -4 on write, read or echo failure) still come through, but the caller must treat any nonzero value as failure. The status fields are only written when the result is 0, so a failed read leaves the earlier values in place.

The designer file still needs a look. It probably still creates the media player control and wires its Enter handler. It also has to hook self_test_Load and button17_Click. Callers that previously restored LEDs or the table should move to the new methods. A test should feed a canned 64-byte reply and check each field lands at the right index. It should also check that ledBrightness puts the channel first and the levels after it, and that a missing handle returns nonzero without touching the fields.